The Enter-key handling in the form's KeyPress handlers is written as bare magic numbers. Some handlers compare against Convert.ToChar(13), others against the integer 13, and the KeyDown paths that forward Enter build their KeyPressEventArgs from (char)13. Readers have to know that 13 means carriage return, and the mixed styles make the files harder to scan and search. The goal is one readable, consistent way of saying "the user pressed Enter" across the affected forms. Behavior must not change: Enter should still move focus or trigger actions exactly as it does today.

Right now each KeyPress handler in this form, such as txtSerieComprob_KeyPress, txtNroGuiaR_KeyPress and txtImporte_KeyPress, tests e.KeyChar == Convert.ToChar(13). When that is true it sets e.Handled and moves focus to the next field, clears Error, or runs the next step. The check works. But the intent is hidden behind a number, and other forms write the same test in two more ways: e.KeyChar == 13, and new KeyPressEventArgs((char)13) in KeyDown handlers that forward Enter to the KeyPress logic.

I want one expression everywhere: (char)Keys.Return. The code already uses Keys.Return in the KeyDown handlers that check e.KeyCode == Keys.Return, so the project already knows that name. Using the same enum member on the KeyPress side makes the connection between the two paths obvious. I considered adding a private constant for the Enter character. I'd rather not add a new symbol across several files when the framework already names the value. A shared helper method would also be more indirection than a one-token comparison needs.

Edge cases. Keys.Return has the numeric value 13, so casting it to char gives the same carriage-return character that Convert.ToChar(13) and (char)13 produce. The comparison against e.KeyChar keeps the same result, and the forwarded KeyPressEventArgs carries the same char. I should only touch the Enter comparisons. Other KeyChar checks in these handlers, such as the numeric filters that fall into the else branches, stay as they are. The odd indentation around the handler near the end of the file can stay too, since reformatting is not the point here.

The same replacement goes into the other forms that share the pattern: the serie handler that calls AgregarSerie, the product form's txtCodigo, txtNameProd, txtStockMinProd, cmbCategoria, cmbMarcaProd and txtDescripcion handlers, and the KeyDown forwarders. A test should confirm that pressing Enter in each field still marks the event as handled and lands focus on the same next control as before. It should also confirm that synthesizing Enter from KeyDown still reaches the KeyPress logic.